Across the source files, the commented-out using directives carry explanatory comments that start with an unexplained "p5a:" tag. The tag means nothing to someone reading the code. The comments should keep their explanations without the tag, consistently in every file, so the notes read cleanly.

In this file, four using directives are commented out: Corporate.Extensions, Corporate.Resources, Corporate.Resources.Constants and Corporate.Views.PopUp. Each has a trailing note, "p5a: namespace not in this program". The part after the tag is the useful explanation. The "p5a:" prefix is an opaque label that readers cannot interpret. I'll strip only the prefix and leave every directive commented out with its explanation intact. I could delete the dead usings outright, or try to restore the missing namespaces. Both go beyond tidying the notes, and the notes record why each import was dropped.

The same tag appears in many other files, so the edit has to be applied everywhere. One comment differs: on the BFUtil alias it explains that BankflexUtilityImpl is a property of AppUtility. That note keeps its wording minus the prefix. Some files list the same namespace twice, such as Shared.Models.Enums. Those duplicates stay as they are, since only comment text changes. Nothing compiled is touched, so the build should produce identical output. The check worth making is that a project-wide search for "p5a:" finds nothing afterwards.